When a futures order is traded, the write that records the trade ends with a statement batch that can be empty. Under the newer SQLite provider, executing an empty batch throws, so the trade's refresh of the open books never reaches listeners. Traders need the derivative book refreshed after each trade, and a test should guard this.

The shared write helper takes the lock, sets cmdSqlLite.CommandText to cmdName and always calls ExecuteNonQuery. When the trade path writes an empty batch at the end, System.Data.SQLite 2.0 throws, where 1.0 simply ran nothing. The exception goes to the catch block, and probably the UpdatedSelOrders notification that follows is lost. I will skip execution when cmdName is empty or only whitespace. That restores the 1.0 behaviour in one spot rather than making every caller check its batch first. I still need to look at whether the catch path leaves dbLock held when ExecuteNonQuery throws, because Monitor.Exit sits inside the try.

The existing futures test already checks the traded row in DRV_ORDERS, with quantity 500 and price 2465.0. I will add a handler on DbUpdate.UpdatedSelOrders that sets a flag only when isTradesOrConfimation is true and Segment is "D". The test then pumps until the flag is set and detaches the handler at the end. This pins down that the refresh for the derivative book actually fires after the trade.